Updating output events tears down the TCP client connections that input triggers rely on, and reloading input triggers does the same to output events' connections. After an output-event update, TCP client triggers on a shared address:port stop firing until the triggers are reloaded. Clients that several output events or triggers share are also not fully released and can linger. Each kind of update should affect only its own connections while shared clients stay alive for the other kind. Separately, MQTT trigger addresses are lowercased, so mixed-case topics never match. They should keep their case and only be trimmed.

Today `ExtConnManager` keeps one `TcpClientInfo` per normalized `TcpEndpoint` in `tcpClients`, shared between output events and TCP client input triggers, with reference counting through `GetOrCreateTcpClient` and `ReleaseEndpoint`. Both `UpdateOutputEventManagers` and the trigger reload start by calling `ReleaseAllClients`. That method walks a snapshot of the whole dictionary, calls `ClearTriggers` on every connector, and calls `ReleaseEndpoint` once per key. It knows nothing about who took the references.

That causes two faults. First, an output-event update clears the triggers on connectors that input triggers registered. It also drops one reference per endpoint even when that reference belongs to a trigger, so the trigger's client can be disposed or left without its triggers until the next trigger reload. Reloading triggers likewise takes references away from output events. Second, releasing once per key does not match how references are taken. If two output events target the same address:port, `GetOrCreateTcpClient` is called twice but only one release follows. The count probably never returns to zero and the client leaks across reloads.

My fix is to record each reference at the point it is taken. `GetOrCreateTcpClient` gets a list parameter and appends the key on every call, whether it creates a new client or reuses one. There are two such lists, one for input triggers and one for output events. `ReleaseAllClients` takes the list for the kind being updated, releases each entry once, and then clears the list. This makes releases mirror acquisitions one-for-one.

I could instead keep per-kind counts inside `TcpClientInfo`, or separate dictionaries per kind, but that duplicates state the shared ref-count already tracks. A plain list of keys is the smallest change that keeps sharing intact. `ClearTriggers` should only run when releasing the input-trigger list, since output events never add triggers. I check that by comparing the passed list against `inputTriggerEndpoints`, and I look up the connector with `TryGetValue` so that a key already removed by an earlier release in the same loop has its `ClearTriggers` call skipped rather than throwing.

Some edge cases. A list can hold the same key several times. `ClearTriggers` may then run more than once on the same connector, which should be harmless, and each duplicate correctly releases one reference. The key is appended before the lookup. So if connector creation throws after that point, a key with no client could be released later. `ReleaseEndpoint` probably tolerates a missing key, but that needs a look. The port check that the comment says throws probably happens before the append. Output events whose address does not resolve `continue` before the call, so they add no reference.

The MQTT address is a separate fix. `trigger.Address` is currently lowercased before it reaches `mqttManager.AddTrigger`, which breaks case-sensitive topics, so it should only be trimmed. Tests should pin down several things:
- After `UpdateOutputEventManagers`, a TCP client trigger on a shared endpoint still fires and its client is not disposed.
- After a trigger reload, output events keep their client.
- Two output events on one endpoint followed by an update to none leave no client behind.
- A mixed-case MQTT address reaches `AddTrigger` with its case preserved.